The financial-forms test suite covers including a payable title through its navigator, but receivable titles have no equivalent coverage. Including a receivable title from its menu entry should be exercised end to end: open the navigator, go through the preparation dialog, choose a nature, fill in and confirm the title. The test class's constructor does not yet make the receivable-title screens resolvable by name, so such a test cannot locate or open them.

The constructor of FormCadastroGradesFinanceiroTests walks a fixed array of form types and registers each in Sessao.FormsAssembly under its type name. It stores the index of the form's assembly in Sessao.ModulosCarregados and the form's full name. The payable-title flow works because FormNavegadorTituloAPagar, FormTituloPagar and FormPreparaInclusaoTituloPagar are in that array. A receivable-title test resolves the navigator through Sessao.FormsAssembly[programa.FormularioNavegacao], so FormNavegadorTituloAReceber has to be registered. The navigator then probably opens FormPreparaInclusaoTituloReceber and FormTituloReceber by name too, so those two belong in the array as well. I append the three types to the same list rather than registering them separately. That keeps one place where the screens under test are declared.

The new test needs other pieces in the partial class. It needs the menu key for the receivable program. It also needs Digita to fire the editor's Validated handlers, because the receivable form probably reacts when a field is left. Typing the principal value in particular likely depends on that. The test should check three things. Clicking btnAplicacaoRecurso in the preparation dialog must yield a row with natureza_titulo 208 and pagar_receber 2. Confirming with a number, a principal, a debtor and a manual collection type must save the title. Nothing in the existing payable test should change.